Body connectivity checks give wrong answers in two cases. First, when some input bodies lack a usable bounding box, they are dropped before measurement, but the contact probe is then asked about bodies by their position in the filtered list. After any dropped body, it compares the wrong pair of solids. Second, a body sitting entirely inside another produces no intersection edges, so it is reported as apart even when interference checking is requested. Both bugs can split one assembly into false islands or hide real interference. The probe should compare the intended bodies and catch full containment.

In BodyConnectivity, `measured` filters the input to bodies whose BoxMm has at least six values. The pair loop's i and j then index into that filtered list. But the probe's shapes follow the original input list, so `probe.Classify(i, j, wantCore)` asks about the wrong bodies as soon as any earlier body is dropped. The simplest fix is to build a parallel list of input indices with the same predicate, `b.BoxMm is { Length: >= 6 }`, and translate i and j through it at the call. I prefer that over re-indexing the probe or carrying the index inside the measured items, because the rest of the loop, the islands and the evidence keep referring to measured positions. The comment already says indices refer to measured. The two lists must use an identical predicate so they stay aligned. A null `bodies` gives an empty range, which matches the empty `measured` case.

In SolidWorksBodyContactProbe.Classify, zero intersection edges returns Apart immediately. A solid fully enclosed by another shares no boundary, so it has no edges, yet the two share volume. When `distinguishInterference` is true, the zero-edge case should fall through to the volume check on copies. With no result body it stays Apart, and with a result body it becomes Interpenetrating. Without interference distinction the old behaviour holds: zero edges means Apart, otherwise Touching.

The failure paths need care. Today a failed copy, a nonzero opStatus or an exception all read as Touching. That is reasonable when edges were found, since we know the bodies meet. With zero edges, calling it Touching would invent contact. Calling it Apart would hide a possible containment. So the failure result depends on edges: Touching when edges exist, Unknown when they don't. Unknown is already how a thrown edge count is treated, and the caller counts skipped or inconclusive pairs as partial. This does cost an extra boolean for apart pairs that overlap in depth. The caller only asks for the core check within its `interferenceBooleans` budget, so that seems acceptable.

Tests should cover two cases. In the first, a dropped body comes before others, and the probe must receive the original indices. In the second, a probe sees a nested pair with zero edges and interference requested, and should yield Interpenetrating. Further cases: a zero-edge pair with an empty intersect result stays Apart, and a zero-edge pair whose boolean fails reads as Unknown, not Touching.